Passing an empty folder name to the path utility throws an out-of-range exception instead of being handled. Share detection should also treat a path as already on a network share only when it starts with a UNC server and share name.

When folderName is not null, the code checks for a trailing backslash by calling IndexOf with a start index of folderName.Length - 1. For an empty string that index is -1, and IndexOf throws. I guard the check with folderName.Length > 0. An empty name then goes to the non-trimming branch rather than crashing. A single backslash still trims down to an empty path, which seems acceptable. A test should cover the empty string, a name ending in a backslash, and one without.

Further down, the code decides whether fileName is already a share by matching it against the PathRegex field. If the match fails, it falls into the LocalShareUserAccount.CreateValmezoShares handling. I am replacing that match with an explicit pattern: two leading backslashes, a server segment, a backslash, a share segment, then either a backslash or the end of the string. The server and share names are captured as named groups. Placing the pattern at the call site makes the rule visible where it is used. I still need to check whether PathRegex is used anywhere else, and remove it if it becomes unused. I also need to check whether later code reads its group names. Tests should confirm that \\srv\share and \\srv\share\dir match, and that local paths, \\srv alone, and \\srv\ do not.